When a corrupt file is deleted, the code waits for the deletion to finish and can hang forever if the delete completes just before the wait starts. The watcher set up for this is also never disposed. The wait should always return once the file is gone, and nothing should be left open.

Right now I create a FileSystemWatcher on the file's directory and name, call File.Delete, set bDeletedCorruptFile, and then, if File.Exists is still true, call WaitForChanged for Deleted with no timeout. There is a race here. If the pending deletion finishes between the File.Exists check and the moment WaitForChanged starts listening, the Deleted event has already gone and the call blocks forever. The watcher is also never disposed, so its handle stays open.

I'll wrap the watcher in a using block. I'll replace the single check-then-wait with a loop that re-checks File.Exists around each WaitForChanged call, giving each call a 250 ms timeout. A missed event then costs at most one short wait before the existence check sees the file is gone. Polling with no watcher at all would also work, but keeping the watcher means a prompt return when the event does arrive. A test should delete a file whose removal is delayed and check that the call returns.